Message classes across many namespaces derive from the processing-info base class by naming it XmlManagedMsg.ProcessingInfoBase. That base class is now expected to be found at the global namespace level, so these references need to resolve there. Every generated and hand-written message class should derive from the global base so the projects build consistently.

In this file, EVCAgentStartup, EVCAgentStartupAck and EVCNameValue inside ExchangeVirtualAgentMsg each inherit from XmlManagedMsg.ProcessingInfoBase. Other message classes do the same, in VirtualServerMsg, ApiMsg, AppMsg, EvveTix, databrowseMsg and SRMReportsMsg. The base class is expected to resolve from the global namespace, so every one of these base-type references has to change. I use the global:: qualifier rather than a bare ProcessingInfoBase. Some of these files have using XmlManagedMsg directives, and a namespace might also declare a type with the same name. An unqualified name could then bind to the wrong type or be ambiguous, while global:: pins it exactly.

Only the base-class reference changes. The attributes and fields in these classes stay as they are, including the XmlManagedMsg.ProtoContract and ProtoClass attributes some files use. Where ProcessingInfoBase itself is declared, and whether anything else still names it as XmlManagedMsg.ProcessingInfoBase, still needs a look. A good check is a full build, plus a serialization round-trip on one class such as EVCNameValue to confirm that the inherited processing-info members still serialize.